Across the FinancialEntities code, values that are already strings get `.ToString()` called on them again. This happens with XML attribute values like `statusSeverity`, `statusMessage` and `requestID`, with `InnerText`, and with exception `Message` and `StackTrace` passed to the error log. The calls do nothing and add noise in many QuickBooks request/response handlers. Static analysis flags them as redundant conversions. Please clean them up in this file, consistent with the same cleanup in the sibling entity files, without changing any runtime behavior.

In this file, the QuickBooks response handling walks nodes like `/QBXML/QBXMLMsgsRs/ItemQueryRs` and reads `oNodeList.Attributes["statusSeverity"].Value`. It also reads `requestID` and `statusMessage` off error nodes, `RefNumber` via `SelectSingleNode(...).InnerText`, and, in the catch blocks, `exCreateItem.Message` and `exCreateItem.StackTrace` for `CommonUtilities.WriteErrorLog`. Each of these is already typed `string`, yet every site appends `.ToString()`. `String.ToString()` just returns the same instance, so the calls do no work and only obscure what is happening. Analyzers report each one as a redundant call.

The fix is to drop the trailing `.ToString()` at each of these sites and change nothing else. I'm deliberately not restructuring the surrounding logic. The foreach loops overwrite `statusSeverity` so only the last node's value survives. The empty `catch { }` around the `requestID` read stays. There is an unused local `pstrTxnNo` that is assigned and discarded. Each of these could be its own cleanup, but folding them in would turn a behavior-neutral edit into one that needs real review. The sibling entity files get the identical mechanical treatment, so keeping the scope narrow keeps the files consistent.

The one edge case worth checking is null. If an attribute is missing, `Attributes["statusSeverity"]` returns null and `.Value` already throws before `.ToString()` would run, so that failure is unchanged. If `.Value` or `InnerText` were somehow null, the old `.ToString()` would have thrown a NullReferenceException, while now the null flows on. For the string concatenations into `statusMessage`, a null concatenates as empty. For `statusSeverity`, the comparison simply fails. In practice `XmlAttribute.Value` and `InnerText` return strings, not null, for present nodes. `StackTrace` can be null for an exception that was never thrown, but these catch blocks only see thrown exceptions. Whether `WriteErrorLog` tolerates a null argument still needs a look, though it is probably fine.

Other files in `FinancialEntities` carry the same pattern and are being cleaned in the same pass, including customer and item add/query paths and the `txnName + "AddRs"` handler. I should grep for remaining `.Value.ToString()`, `.InnerText.ToString()` and `.Message.ToString()` on string-typed expressions so none are missed. There is nothing new to unit test. The useful check is that the build stays clean, the analyzer warnings disappear, and an existing import run still produces the same status messages and error-log text as before.